When the game hangs, Windows can put a ghost window in front of it. The freeze watcher then checks the ghost instead of the hung window, decides the game has recovered, and drops the freeze and its rescue steps too early. There is a second problem: the last rescue step acts on the blocking process recorded at the start of the freeze, even if an earlier step has already ended that blocker. The watcher should keep tracking the window that actually hung until it answers again. The last step should use an up-to-date view of what is blocking the game.

Today `Hung` starts each call from `IntPtr.Zero` and asks `Process.GetProcessById(pid).MainWindowHandle` for a fresh handle, then calls `Native.IsHungAppWindow` on it. When the real window hangs, the process's main window probably becomes the ghost window, and the ghost does not report as hung. The next tick then takes the not-hung branch, which clears `_freeze` and `_hungSince`, so the rescue ladder restarts or never finishes. I will store the handle in a field `_window` whenever the check finds a hang. `Hung` will check that stored handle first and only look up `MainWindowHandle` while the field is zero. The not-hung branch resets it, so a real recovery still ends the freeze. If the game exits, the stale handle should just stop reporting as hung, and the freeze ends the way it does now.

The wait chain is read only once, when the freeze begins, and `_blockerPid` is zeroed only at that point. The comment I am adding says rung 2 may have ended the blocker, so rung 3 could act on a process that is already gone. I will read the chain again when `_rung` reaches 3. Because of that, the reset of `_blockerPid` belongs inside `ReadWaitChain`, and so does clearing `BlockedBy`, `BlockedType` and `Chain` on `_freeze`. That way a failed or empty second read cannot leave the first read's values behind. `ReadWaitChain` is called only after `_freeze` exists, so touching its fields there is fine.

Tests should cover three things. First, a freeze must stay active when `MainWindowHandle` changes to a window that is not hung while the stored window still is. Second, the freeze must end once the stored window answers, and a later hang must pick up a fresh handle. Third, rung 3 must use the blocker from the second read, and a failed second read must leave the blocker and the chain fields empty.